In the contact dialog (dlgKontakt), the Status menu that drops down from the StatusIMG toolbar button should work every time. Today, once the menu has closed, whether by Escape, by clicking into the Firma box, or by picking an entry such as Interessent, the next click on the button is supposed to open it again, and that needs to be checked with real mouse clicks and key presses (issue 49.1). Picking Interessent must also set the contact's status to that entry, and no error messages may appear. Users should never find the menu stuck shut.

The Status menu is the menStatus PopupMenuTool in the dialog's UltraToolbarsManager1, opened from the StatusIMG item on a ToolStrip. A menu like this can close in three ways: by Escape, by a click outside it (here into the Firma box), or by choosing an item. Each of those paths could leave its open state behind, so the next click on the button would do nothing. Whatever fix the dialog needs, I want a test that drives all three closings with real input and then clicks the button again after each one. Synthetic calls would skip the very focus and capture handling that probably causes the trouble.

AddressTests has no way to send real input yet. ListTests already has XDo, which runs xdotool on the test's X display and then pumps events, and XClick, which clicks the centre of a rectangle on a control. Both are Private Shared. I will make them Friend so this test can reuse them, rather than copy the xdotool plumbing into a second class.

One edge case affects how I find the button. Opening the menu binds its tools, and that appears to rebuild the toolbars. A StatusIMG item found once and kept could then be stale, with wrong bounds or no parent. So the helper that opens the menu looks the item up again on every call, through DocumentTests.FindControls. The helper clicks the item and records menu.IsOpen straight away. To pick Interessent, I take the last of the menu's OpenDropDowns (read through Member, since it is not public), find the item by its text, and click it. Every close goes through real input, except the final closing of the dialog, which uses cmdClose.PerformClick.

The test should pin down the open and closed states in order: True, False, True, False, True, False, True. That is open, then Escape, open, then the click on Firma, open, then the pick of Interessent, and a last open to show the menu works after a pick too. After the pick, kStatus must hold the ID of the StmEinstellungen row where K=10 and Wert is 'Interessent'. Messages must stay empty. The test starts from a freshly created company, selected in the address list and opened with editKontakt.